The save and render tests for the design scene interfere with each other. One run leaves program-wide state changed, and later tests in the same process then fail for reasons unrelated to what they test. One example is a design scene that starts a new plan when it should open the requested one. Another is 3D menus showing up in a 2D view. The tests need to start as a fresh process would, whatever ran before them. The failure messages also need enough detail to diagnose problems. Separately, nothing covers a save made while the service is unreachable. That save should report error E03, and saving should work again once the service is back.

Right now each test in these classes calls SaveRenderSteps.Boot and works against a new ProgramHarness. Static fields in the program survive from one test to the next, though. After a design is started from the design tab, PCController.isDesignBtnClick stays true, so the next test's design scene starts a new plan instead of the one it is opening. After a run goes to 3D, ShareMethods.is3D stays true, so the next design starts with the 3D menus in a 2D view. Because of this, a test's result depends on which tests ran before it.

I want those statics reset in one place that both Boot and test teardown can call. Boot resets them before it builds the harness, so a test starts clean even when the previous one crashed. Each test class also gets a shared abstract base that implements IDisposable and resets them again, because xunit calls Dispose after each test. Resetting in only one of those two places would leave a gap, since later tests may not go through Boot, or an earlier class may not clean up after itself. A base class is cheaper than a Dispose in every class, and it stops a new class from forgetting. DesignSaveTests, LeaveDesignTests and ShareDesignTests in this file inherit from it, as do the render, CAD, picture and quotation test classes. There could be other classes with the same problem, and I still need to look for them.

When the share test fails, its message is currently just "a tester has no share button". When it fails, I want the message to include ZFTools.IsProductModerTester and SaveRenderSteps.LastErrors(). That shows whether the tester flag itself was wrong or something threw earlier, which matters because leftover state is exactly the kind of cause that makes failures look random.

The new test, SaveWithTheServiceDownReportsErrorE03, covers the network failure case. To make the service unreachable, I open a TcpListener on an ephemeral loopback port, read the port number, and stop the listener. Then I map api.service.example to that port with WebHosts.Map. There is a small chance something else grabs the port in between, but it is unlikely. The test clicks the plan save button and confirms the SaveWithEditPanel if it appears within 60 frames. It then waits up to 1500 frames for a tip containing "!E03:" and asserts that nothing was stored for FurnishSteps.PlanGUID. Recovery matters as much as the error, so afterwards the test maps the host back to program.Server.Port, waits 200 frames, saves again through ClickSave, and expects the plan to be stored within 600 frames.

The tests should establish three things. A connection failure surfaces as E03 and not as a hang or a different code. A failed save stores nothing. The save path does not get stuck after a failure. The failure message includes the current tip, so a wrong code is easy to read off.